The Live Report export action calls the Excel helper through a fully qualified enum path and stores the result in a variable named as if it were raw bytes. This is a readability cleanup with no change in behaviour. The variable name should describe the generated file, and the enum reference should be shorter.

Today LiveReportController builds the workbook with ExcelHelper.CreateExcelReport, passing the data, the title "Live Report" and Titan_Core.Models.Enums.ReportType.Live. It keeps the result in excelBytes and hands that to File with the spreadsheet content type. The filename is stamped with DateTime.Now, using hyphens instead of colons. The fully qualified enum path is noisy, so I'll refer to it as plain ReportType.Live. I also want to rename the local to excelFile, the same rename MonthlyReportController is getting. The content type and filename format stay the same.

For the short enum name to resolve, the file needs a using directive for Titan_Core.Models.Enums. I need to check whether it already has one, and add it if not. I'm only renaming excelBytes here and not changing its type, so the File overload does not change. No behaviour changes. A quick check that the export still returns an .xlsx with the expected name pattern covers it.